Every time a name card holder refreshes its card colour, it makes new material instances instead of reusing the shared materials. This wastes memory and leaves orphaned copies that are never cleaned up. Card colour updates should reuse the existing material assets.

In scr_nameCardHolder, both the initial setup from currentNameCard and the method that applies a passed-in card read nameCardMeshRenderer.materials. They then replace slot 1 with GetColor() and assign the array back through sharedMaterials. Reading the materials property makes Unity clone every material on the renderer and give the clones to it. Replacing slot 1 straight afterwards throws its clone away, so each refresh leaks the card slot's clone as an unowned Material object. Reading sharedMaterials gives the asset references without cloning. Slot 0 then stays the original shared material and slot 1 is the card's material.

I could instead keep materials and assign it back to materials, but that keeps per-renderer copies for no reason, because the colour comes as a ready Material from GetColor(). Editing the array returned by sharedMaterials is fine because Unity hands back a copy of the array, not the live one. Either way the code assumes the renderer has at least two slots. A test should call the refresh several times and check that the material count doesn't grow and that slot 1 is the card's material.